The array of goods names shown to the player is sized from the number of towns plus three. The goods list has nothing to do with towns, so changing the town count would break the build. The goods count should be independent of the town count.

Right now goodsRespectivelyToUser is created as new string[TOWNS_NUMBER + 3] with fourteen localized names, from STRING_GOODS_GRAIN to STRING_GOODS_WEAPON. In C#, an array with both an explicit size and an initializer must have exactly that many elements, or it will not compile. So the code only builds while TOWNS_NUMBER + 3 happens to equal fourteen. The cause is a town constant being borrowed as a number. The same mistake appears elsewhere: random ranges built on TOWNS_NUMBER, and a goods slot written as ACCIDENTS_NUMBER. Those are being changed to plain values at the same time.

I could drop the explicit size and let the initializer set the length. Tying the array to WARES_FOREACH is better, because it keeps this array in line with the other per-good arrays through one count of goods. I still need to confirm that WARES_FOREACH is defined as fourteen. I should also check that goodsRespectively and the per-town goods arrays use the same count. The comment must now name WARES_FOREACH. A test should confirm that the code compiles and that goodsRespectivelyToUser.Length equals goodsRespectively.Length. It should also check that the names stay in index order after ChangeLanguage runs.